The paging code that fills and hides the product tiles in the main menu item panel casts each control to IUCMsItem twice in a row. The second cast adds nothing and makes the loops harder to read. I want the extra cast gone and tile behaviour left exactly as it is now.

In both loops each control in tableItemPanel.Controls[i] is cast with "as IUCMsItem" into a local. That local is then cast with "as IUCMsItem" again into a second variable. The first loop fills tiles for the products on the page. The second loop runs from rCount up to nRightPageSize and hides the leftover tiles. The second cast is an identity cast, so it yields the same reference, or null. The null check on ucMs or ucItem therefore already guards uControl or uControlItem. I will assign the first local straight to the second and drop the repeated "as".

I could merge the two variables into one. I am keeping both names so the rest of each loop body stays untouched and the change stays small. Behaviour does not change: null controls are still skipped, and Visible is still set to true for filled tiles and false for unused ones. Any existing paging test should pass unchanged. It is worth checking that a short last page still hides the trailing tiles.